The NFe400 line interpreters, including the 10290 `<BaseForm>` check, route every validation condition through throwaway locals named `flag`, `flag2` and `flag3`. This makes the ordering rules hard to read and review. I want these interpreters to read plainly, with each condition sitting directly where it is tested. Validation behaviour and error messages must stay exactly the same.

Today the 10290 interpreter computes three booleans before testing them. `flag` holds whether `ctx.CountLine(code) > 1`. `flag2` holds whether `ctx.Previous` is missing from the `previousLines` string. `flag3` holds whether `ctx.Next` is missing from `nextLines`. Each one is used exactly once, right after it is assigned, so the names only get in the way. The clean fix is to put each expression directly into its `if`. I am not wrapping the checks in shared helpers, and I am not changing the `IndexOf` lookup on the joined string. Either of those could change which codes match, and this pass should be purely structural. The comments about empty `Next` passing and 10295 being absent stay as they are, because the logic they describe is unchanged.

The same pattern is repeated across the NFe400 interpreters (20000, 20100, 27200, 10271, 10280, 30000 and others), so I am applying the same inlining to each. Some of them end with `|| string.IsNullOrEmpty(ctx.Next)`, and that part has to be carried over intact. Evaluation order and short-circuiting do not change. A regression test should feed 10290 each case: a repeated line, a bad predecessor, a bad successor, an empty `Next`, and a valid sequence. It should confirm the same `TransformError` codes and messages come back as before.